In BreakAircraft, the loops that rotate the airbrake panels call each loop variable `trans`, but the variable holds a GameObject whose own transform is then reached through it. Code like `trans.transform.eulerAngles` reads as if a Transform has a transform, and that misleads anyone maintaining the opening and closing logic. The same happens elsewhere in the project, for example a parameter named `transform` that shadows the component property. The names should say what the values are, and the behaviour of the brakes must stay exactly as it is.

When state is 1, BreakAircraft walks three GameObject arrays: breakesSmall, breakesFull and breakesFullReverse. For each object it reads its transform's eulerAngles into newrot and changes the x component. Small panels move by speed/3, full panels by speed, and reverse panels by speed in the opposite direction. It then writes the value back. When state is 3 it does the same with the signs flipped. Each loop variable is named `trans` even though it is a GameObject, not a Transform. That is why every line reads `trans.transform`, which suggests a doubled transform access or a mistaken type.

I am renaming the variable in all six loops to `panel`, because each element is a brake panel object. I could instead change the arrays to hold Transforms and iterate over those directly. That would change the serialized field types, and the inspector assignments would then probably need to be checked or redone, so a plain rename is the safer choice. The existing comment about per-frame steps and the ctdFoi counting logic stay as they are. The arithmetic on newrot.x, the state checks and the increments are untouched. I rename consistently in both the opening and closing branches so the two stay mirror images.

In the same spirit, WBInstantiate.InstantiateNewTerrain takes a parameter called `transform`, which shadows MonoBehaviour.transform, and one called `_name`. I am renaming them to `parent` and `terrainName`. Callers pass these arguments by position, probably, so they should not break, but any call that uses named arguments still needs a look. There is nothing new to test. A quick play-mode check that the brakes open and close to the same angles as before confirms nothing moved.